The `Principal` form code has drifted out of shape, and it makes reviews harder than they need to be. Some methods and their XML doc comments sit at the wrong indentation level, including one pushed all the way to column zero. Several statements in the language-setup code end with a doubled semicolon. A few statement blocks are indented one or more spaces off from their neighbours.

Please bring this file back to consistent formatting so its structure reads correctly at a glance. Nothing about how the form behaves, what it displays, or what it sends should change.

Most of this file is laid out the usual way, with members at eight spaces inside `partial class Principal` and statements at twelve. Several spots break that pattern. The summary comment and signature of `GraphWindSpeedMemory_Trace` sit at four spaces, while its opening brace and body are at the normal depth. The doc comment and signature of `GraphTemperatureMemory_Trace` start at column zero. Reading the file, these two make it look as if the method had escaped the class, and the nesting has to be checked by counting braces.

Inside `GraphTemperatureMemory_Trace`, the else branch that sets `XAxis.Scale.Max` from `counterTemperatureMemory - 1` and then calls `AxisChange` and `Invalidate` is one space short of its siblings. In the language-refresh code, `groupBoxInfos.Text` and the eight `tabPage...INST` and `tabPage...AV` text assignments each end in `; ;`. The `labelmessageErrorCom` assignment, its comment about caching message strings, and the `messageErrorCom` line are indented one space too far. The bodies of `btnUpdateLocalisation_Click` and `btnReadLocalisation_Click`, and the `ComManagement1.getCalibration()` call in the calibration path, sit four spaces deeper than the surrounding statements. That suggests a nesting level that does not exist.

The need is purely about readability. A misleading indent invites a reader to assume a scope or condition that isn't there, which is exactly the wrong signal in UI code that hands work to the communication layer. The doubled semicolons are just noise, and some style checks may flag them.

The obvious shortcut is to run the editor's whole-document formatter. I'm choosing not to, because it would also rewrite spacing I'm not targeting, such as `Text= ` without a space or the ` ;` before a line end. It might also strip trailing whitespace across the file and bury the real fixes in unrelated churn. I'll adjust only the misplaced lines and remove only the second semicolon in each `; ;` pair. Spacing quirks inside expressions stay as they are, for a separate pass if anyone wants it.

Each edit must stay behaviour-neutral, and I need to check a few points. In C#, the extra `;` is an empty statement, so dropping it changes nothing, but I must remove the empty one and never the terminator of the real assignment. XML doc comments bind to the following member whatever their indentation, so the summaries for the two trace methods still attach and keep appearing in tooling. I'm not moving any statement across a brace or changing its text, only its leading whitespace. The caching order in the message section stays the same: the label text is set before `messageErrorCom` reads it. The localization handlers still call `setLocalization` and `getLocalization` unchanged. Related tidying is probably happening elsewhere in the partial class, such as the handler and delegate names, but none of that depends on this file.

There is no new behaviour to test, so verification is about showing nothing moved. The project should build with no new warnings, and ideally with fewer if empty statements were being reported. Switching the UI language should still fill the group box, tab pages and error-message strings exactly as before. The wind speed and temperature memory charts should still trace and rescale, including the temperature chart's else branch that sets the X-axis maximum. A quick look at the file in the editor should show every member at the same depth and every statement aligned with its block.